The code behind the indexing form has become hard to read. The event wiring in the constructor and the body of the key handler are indented further than the code around them. There is a missing space before an assignment operator, and one event handler spells out a fully qualified type name that the rest of the file does not. A few short handlers also declare one-off temporaries or put two statements on one line. I want this file tidied to the project's usual style, with nothing about how the form behaves changed, so that later edits are easier to review.

Right now the constructor captures the UI SynchronizationContext and subscribes to DocumentAdded, IndexingStarted, IndexingEnded and StatusChanged. Each handler posts its work to the UI thread, and the StatusChanged handler uses the statusPosted flag so that only one status update waits on the UI thread at a time. The logic is fine, but that whole block is indented three columns deeper than the comment and declaration just above it. It reads as if it sat inside some enclosing scope, and it does not. OnKeyUp has the same problem: its else-if branch, braces and base.OnKeyUp call are misaligned with the if, and Program.FormVisible= false is missing a space.

These faults are purely about layout, so the fix is purely about layout. I re-indent the wiring block and OnKeyUp to the method's normal depth and add the missing space. I leave every statement, its order and its semantics alone. The statusPosted check-then-set stays where it is, and so does resetting it inside the posted delegate before IndexTools_StatusChanged is called. I am not taking the chance to rethink that throttling, because mixing a behavioural change into a whitespace cleanup would make both harder to review.

A few small bodies can be simplified without changing meaning. In btnSettings_Click the local SettingsForm is only used to call ShowDialog(this), so the call can be made directly on the new instance. In btnDelete_Click the local n exists only to be passed to IndexTools.Index.Delete, so the expression (int)nudDocNumber.Value - 1 can go straight in as the argument. The cast and the subtraction still run in the same order. In Index_DocumentAdded, two statements share a line and a blank line trails the body. I put the increment of documentsAdded on its own line, then pass the formatted title and size string straight to SetInfo. The counter still goes up before the info is shown.

Index_DocumentAdded also names its argument type as TALVITOR.LuceneDesktop.Index.DesktopItemEventArgs. I want the short name DesktopItemEventArgs. The class lives in TALVITOR.LuceneDesktop.Client, and a sibling namespace is not searched automatically, so the short name only compiles if this file already has a using directive for TALVITOR.LuceneDesktop.Index. I still need to check the top of the file for that. If the directive is missing, it has to be added in this same file, because no other file changes. I should also confirm that the short name cannot clash with anything in the Client namespace.

I considered pulling the four subscriptions out into a helper that wraps a handler in ui.Post. The repeated lambdas hint at that. But it would add a new member and change the shape of the code, which goes beyond a style pass. The three plain posts are short and clear enough as they are.

No new behaviour needs a test, so the main check is that the project still builds, especially the shortened type name. A quick manual smoke test is still worthwhile. Escape should hide the form, and Ctrl+S should switch to the search form from any focused control. Opening settings should show the dialog owned by this form. Deleting should remove document number minus one and disable the current viewer. During indexing, added documents and status text should keep appearing in the status bar without a flood of queued updates.